On the option order panels, the up and down "modify" arrow buttons beside the call and put price boxes do nothing when clicked. The futures panel's equivalent buttons already step the price by the limit gap. The call and put arrows should behave the same way, so users can nudge an option order's price without retyping it.

In the designer code, btn_modify_down_ce, btn_modify_up_ce, btn_modify_down_pe and btn_modify_up_pe get their size, tab index and colour, but nothing is attached to their Click events. That is why pressing them has no effect. The futures buttons work through btn_modify_up_fut_Click and btn_modify_down_fut_Click. These step the price box by the limit gap and drop a price that would reach zero or below. I will write four option handlers, btn_modify_up_ce_Click, btn_modify_down_ce_Click, btn_modify_up_pe_Click and btn_modify_down_pe_Click, in the form's code. I will wire each to its button in the designer, next to the other Click hookups. The handlers should call a shared price-stepping helper rather than copy the futures logic four more times.

While I am in the designer file, I will drop the unused System.Runtime.InteropServices.JavaScript using, as in the other files. The new handler names have to match exactly, or the designer will not compile. A test should pin down that one up click raises the call or put price by exactly the step. It should also check that a down click which would take the price to zero or below is dropped, and that an empty or non-numeric price box does not throw.